The document editor needs a trial export to XML: from an open document, a user should be able to export it with the usual options, for any form that has an exporter. Separately, callers that run the format-logical check on a single document get back only a bool. They need the full check result so they can show or record what failed.

Today CheckDocument returns the bool from RunAction(ExportAction.Check, …). That throws away the detail in the ExportResult property, which the batch path already hands to ExportOneResultsForm or ExportManyResultsForm. I change CheckDocument to run the action and then return ExportResult. Editor-side callers, which probably set the xsd and check statuses, can then read the outcome directly and need not rely on the bool. Every caller of CheckDocument must be updated to the new return type. I should also confirm that ExportResult is refreshed on each run and not left over from an earlier one.

For the editor I add two static entry points. One is a capability test that is false for a null document and otherwise defers to CanExportDocument on the form number. The other opens the ordinary AskAndExportDocument flow on a fresh Exporter, so the options dialog is the same as elsewhere; I don't add a separate pilot path. Tests should pin down three things: the null document gives false, an unsupported form gives false, and CheckDocument returns a populated result for both a failing and a passing document.